The eMouseButtons "no button" state goes by several names across the codebase: Off, NONE, ebNone, NoButton, eMB_None, eMouseButton_None. Callers have to guess which one to use, and this test helper is one of the places that has to agree. Everyone should use one name, None.

This test desktop helper sends eMouseButtons.Off to Manager.HandleMouse in two places. Click uses it before the press and again after release, to reset hover and button state. The teardown path uses it at (-1, -1) after removing the windows. The manager itself compares pressed and released against Off. Other code uses NONE, ebNone, NoButton, eMB_None or eMouseButton_None for what is probably the same zero value. So the enum is being unified to None, and every use has to follow, or the build breaks.

Here that is a plain rename: same coordinates, same call order, same Layout passes. I am not adding a compatibility alias, because it would keep the confusion alive. The other tests, the manager and the plugins need the same substitution. The existing click and drag tests should pass unchanged. They already pin down that a press released away from the OK button does not click it, and that a splitter drag ends on release.